The designer's layout item class has unreadable member names, which makes the grid preview painting and layout code very hard to follow. Its type, column, row, column set, bounds, indent, row index and header border fields, its caption and image accessors, and its render bounds method all look alike. Reviewing or fixing header painting means constantly looking up which letter means what, and mistakes are easy to make. The layout item's members should have names that say what they hold. Every designer file that uses them should follow, and painting and hit-testing must behave exactly as they do now.

The painter reads everything it needs from a layout item through members whose names tell you nothing. It branches on `item.xy` for the item kind, reaches the column through `item.xt` and the row through `item.xu`, and gets bounds from `item.aeq()`. The header border mask is `item.yd`, and the caption and image for a themed header come from `item.b()` and `item.a(this.C())`. The logic built on top of these is not trivial. A column header reserves 12 pixels at the right for the sort arrow and a group-by header reserves 24. Preview rows drop `NoWrap`, while group total and total row cells force it on. Selector columns with `UseHeaderSelector` get an unchecked check box drawn over the themed header. Current-row indicator matching also differs between themed and classic drawing. All of that is hard to review when every condition reads `item.xy == ... && item.xt.ActAsSelector`.

The need is readability, not behaviour. I want to give the layout item real member names: `Type`, `Column`, `Row`, `ColumnSet`, `Rectangle`, `RenderRectangle`, `IndentWidth`, `RowIndex`, `headerBordersMask`, `Caption`, and `GetImage`. Then I update every reader and writer. I could leave the old names and just add comments at the call sites, as some of this code already does, but that still leaves each comparison of `xy` and `xt` cryptic. I could also add aliases next to the old members, but then two names would exist for the same data. A straight rename keeps one name per member. For `aeq()`, a read-only property `RenderRectangle` fits, because callers only read bounds from it and never pass arguments. The preview, by contrast, assigns the stored bounds directly, so `Rectangle` stays settable.

I am deliberately not renaming everything. `xz` (the scroll-related argument to `AdjustForScroll`), `yb`, `yc`, `item.a()`, `item.a(style)`, which returns the `StringFormat`, and `item.a((ImageList)null)` in the content drawing path all keep their names for now. I don't yet understand them well enough to name them honestly. The `item.b()` used as a condition in the themed-header dispatch also stays. That one needs a careful look, so I don't confuse it with the caption accessor I rename in the `PaintHeader` call.

Other code has to move with this. The designer control that computes the total width from item bounds, unions selection rectangles for a column set, and starts column-resize drags has to switch to `Rectangle`, `RenderRectangle`, `Column` and `ColumnSet`. The same goes for the preview that builds column-header and column-set items, and for the layout builder that sets indent, row index and column set on header items. The empty-header path, oddly, stores a column index into the indent field. I keep that assignment as it is and only rename the field. Further files probably touch these members too, so I'll rely on the compiler to find every remaining use.

The edge cases are exactly the existing ones, and each one has to come through unchanged. `item.Column` can be null on column-set and empty headers, so the selector check still guards with `item.Column != null` before it touches `ActAsSelector`. The content path still reads `item.Column.ColumnType` only for type 0 and card cells. The sort-arrow path still dereferences `Column` for group-by headers, just as before.

A test should pin down that painting and hit-testing are identical before and after. Column headers with an ascending or descending sort should reserve 12 pixels and group-by headers 24. A selector header should still show the unchecked check box. Preview rows should wrap and total cells should not. Selection rectangles for a column set should still be the union of the render rectangles of the set's items. Drag-resize should still compute its minimum line from `Column.Width` or `ColumnSet.Width`.